The survival mode's wave spawning and reinforcement code still depends on the dynamic-language runtime helpers (UnityRuntimeServices and RuntimeServices) to enumerate spawn configurations and unbox integers. We want this code to rely only on plain C# and standard .NET behaviour, so the mode no longer needs that runtime support. Spawning behaviour, enemy counts and reinforcement timing must stay exactly as they are now.

Right now the wave start asks autoSpawnPoint.getBestConfiguration for a configuration. Element 0 holds the number of reinforcement rounds and element 1 holds the spawn point indexes. The code walks element 1 through UnityRuntimeServices.GetEnumerator and converts each index with RuntimeServices.UnboxInt32. spawnReinforcements does the same kind of enumeration over autoSpawnPoint.spawnPoints. These helpers are runtime glue that guesses the type at run time. Plain C# can do the same work: cast element 1 to Array and call its GetEnumerator, call GetEnumerator on spawnPoints directly, and unbox with an (int) cast.

The catch is that a direct (int) unbox is stricter than UnboxInt32. It throws if the boxed value is not exactly an Int32, where the helper would probably convert. So I need to check that getBestConfiguration really stores ints in both elements, and that element 1 is a real Array and not some other collection. I also need to check that spawnPoints exposes GetEnumerator. Other files probably drop the same helpers, so those call sites need the same care. A test should start wave 2, check that 8 enemies are requested, confirm the spawned positions match the configured indexes, and confirm that reinforcementsToBeSpawned equals element 0.